Properties marked CDate or CTime are written by Html.Micro().LabelAndEditor as plain HTML5 date and time inputs. The page scripts expect Kendo widgets on those fields and look them up through data("kendoDatePicker"), so they find nothing there. Browser-native inputs also look and behave differently from the rest of the Kendo UI. These properties should get Kendo's date and time pickers, with the same name, value and html attributes as today.

In MicroHelper's editor logic, a MultilineText hint gets a TextAreaFor. Every other hint goes through one TextBox path. For a "Date" hint that path sets the type to "date" and formats a DateTime value as yyyy-MM-dd. For "Time" it sets "time" and formats the value as HH:mm. Currency and numeric types get "number", and everything else gets "text". The browser therefore renders the native control, and no Kendo widget ever wraps the element. That is why script calling data("kendoDatePicker") on these fields gets nothing back. I could keep the native input and have the page initialise a picker on it. But that puts the job on every page, and the helper is the one place that knows the hint.

So I'm adding a branch for Date and Time ahead of the TextBox path. It builds a Kendo InputBuilder, and the widget name comes from the hint: "datepicker"/"kendoDatePicker" or "timepicker"/"kendoTimePicker". I keep the name from ExpressionHelper.GetExpressionText, pass the value through, and pass the same attributes dictionary. The hand-made date and time string formats go away, because the picker formats the value itself. The text, currency and number handling stays as it is. The class summary and the CDateAttribute comment should now say "picker" instead of "input"; CTime's comment probably needs a look too. A test should check two things. First, a CDate property renders markup that initialises kendoDatePicker under the expression name, with the caller's attributes and the current value. Second, a CTime property gets kendoTimePicker. I still need to confirm that a null or non-DateTime value renders cleanly.